Under Mono, when one of the inventory picker dialogs is dismissed, whether by cancelling or by double-clicking a row, the application's other windows stay disabled and cannot be used. Dismissing these lookup dialogs should hand control back to the caller cleanly, while the values the caller reads afterward still arrive intact.

Today this picker's btnCancel_Click and its dgvMain_CellDoubleClick path both end with this.Hide(). The double-click path first fills ItemBasic with BatchCode, UnitNumber and UnitCode from the selected row. Hide was probably chosen so the form instance would stay alive for the caller to read ItemBasic. Under Mono, though, a modal dialog that is only hidden appears to leave the app's other windows disabled. The fix is to call this.Close() in both places. That ends the modal loop properly, and the instance and its ItemBasic can still be read after ShowDialog returns. I do not keep Hide and try re-enabling the owner by hand, since that only works around the symptom.

The sibling lookup forms have the same Hide pattern, so they get the same change, and comments that justify Hide need rewording. One edge case remains. If a caller reuses one form instance across calls, it will now find that instance closed, and possibly disposed, so the callers still need a look. A test should pick a row, then confirm ItemBasic holds the row's values and that the main window accepts input again.